The coin store screen registers its button handlers through explicit `(Action)` casts, and it imports `System` only to make those casts work. This clutters the setup code and does not match the cleanup going on across the other screens. The handlers should be wired up plainly, with identical behaviour.

Right now the constructor gets the coinstore interface and calls `_inter.AddCallBack` for indices 0 through 4. Each method group is cast to `Action`: OnCloseClick, the three OnBuyCoins handlers and OnEarnCoinsx2Click. Nothing else in this file seems to need `using System`. If `AddCallBack` takes an `Action`, or any single delegate type a parameterless void method converts to, the compiler can convert the method group itself. The cast is then just noise. I'm making the same cleanup in the buystarcake, helpdialog and introcomic screens so they all register handlers the same way.

The risk is overload resolution. If `AddCallBack` has several delegate overloads, a bare method group could become ambiguous or bind to a different one. That needs checking in the `gui` interface class before I drop the casts. Once `System` is gone, any other use of `Action` or `Func` in the file would stop compiling, so the build will catch that. The indices and handler order stay the same. A test should click each of the five buttons on the coin store and confirm the matching handler still fires.